The console harness can only play local games today: a free game against the AI, or a numbered scenario. Online multiplayer cannot be exercised from it at all. I want to start it in online mode with a platform login or an email login (optionally registering a new account), and then list open matches, create a public or private match, or join one by id or password. From the main menu I want to see the existing match rows and click one to load it. Waiting should end as soon as the online turn alert appears. This lets the multiplayer flow be driven and checked end to end without a person at the screen.

Right now Start builds the scene, hooks both chat boxes to Say, and then always builds a Game.Settings object. It uses either a scenario picked by id or the free-game settings, wraps them in JSON and loads locally. Nothing talks to the server. The command loop understands hover, click, down, up, button, buttons, key escape, wait, board and quit. Observe reports text changes, windows, buttons and the board, but it has no notion of the main menu's list of existing matches. So an online session cannot even begin, and a player cannot get back into a match from the menu.

I'll branch early in Start. When args[0] is "online" and there is a second argument, I run an online setup, settle, and return, skipping the local settings path. The login spec is colon-separated: "platform", or "email:e:pw", with an optional name that means register first. After that come an action and an optional argument: list, create, private, join id, joinpw pw. Every server call is asynchronous with a callback, so I want one helper that sends the request and then steps frames until the callback sets an answer, up to 3000 frames. On failure it prints the server message, or "no answer", and returns null. That keeps each call to one line. When the response carries a match, I print the password if there is one, fetch the game data with LoadGame and hand it to SceneManager. Otherwise I print the open matches. The alternative of blocking on the HTTP request directly would likely stall it, because responses are probably dispatched from the frame loop. Stepping also lets Observe keep reporting as things happen. Because frames run very fast, I sleep 2 ms per step while online, so 3000 frames give the server real time to answer.

For the menu, Observe will list each ExistingGameRow under mainMenu as "row:id opponent, last turn". It prints only when that text differs from the last printout, like the board and buttons, and the Start reset clears it too. "click row:id" and "button row:id" both go through one row handler. It invokes the row's main button and steps until Game.instance appears, again bounded by 3000 frames. If no row matches, it prints "no row:id shown" and still reports the command as handled, so it doesn't fall through to hover. A new "menu" command returns to the main menu and then waits one second.

For wait, an online match should not sit idle until the timer ends when the opponent has moved. I read matchAlert's active state at the start. If it was already showing, the wait runs its full length. Otherwise it stops the moment the alert activates. IsIdle should also report busy while a MiniLoadingWindow is open, even with no game yet, because that means a server round-trip is still going.

The scene builder needs matching parts. mainMenu has to carry a MultiplayerMenu with a row prefab and a row parent, or there will be no rows to find. The help line printed by Main has to mention menu and click row:id.

For tests, I'd pin down a few things. A list run should print "open match" lines. A create run followed by a join from a second process should load a game. A private match should print its password, and joinpw should accept it. The rows should print once and reprint only when they change. A wait should end early when the alert appears. A bad login should print the server message and leave the harness running.